The signing-service parameter on the XML export and import methods is misspelled as "trustedSiginingService", and the same kind of typos ("exportImportSerivce") and vague names ("trustedAuthors") spread through the messaging and template code. Fix the spellings and use consistent names so the code reads correctly and can be searched reliably.

In this file, ExportToXml<T> and ImportFromXml<T> each take a TrustedXmlSigningService parameter named trustedSiginingService. Export hands it to ToSignedXml. Import hands it to the XmlImportableObject constructor. The fix is a plain rename to trustedSigningService. It changes nothing about behaviour. Because C# callers can pass arguments by name, I still need to check whether any caller uses the old spelling as a named argument. The callers I know of pass it by position.

The same cleanup belongs in the related classes. MessageServiceBase's protected field and constructor parameter exportImportSerivce become exportImportService. That means LocalPipeMessageService and RemoteHubMessageService need their constructor parameters and their uses of the field updated too. In TrustedTemplate and its Initialize caller, trustedAuthors becomes trustedXmlSigningService, which matches the type it holds. No new test is needed. The existing round-trip export and import tests should compile and pass unchanged.